On the touch screen, two things misbehave. First, starting a drag from an empty board slot still acts on whatever was dragged before. The release can drop a stale figure on the stage or disturb the board. A drag from an empty slot should change nothing, whether it follows a drop from the kit or a tap on a slot. Second, Shuffle only shows its random kit when the kit page is the first one. It should show the shuffled kit on any page.

When a drag starts on a slot whose sprite is emptyBou, the begin-drag handler returns early. It leaves whoIsDragging at its old value. StopDrag then asks whether the mouse is over the screen area and whoIsDragging is below 10 or at least 20. So a value left over from an earlier kit drop or slot tap decides what happens, and DropAtStoryboard can run again. I'll set whoIsDragging to -1 on that early return, which marks the gesture as no drag at all. StopDrag's test must then exclude negative values explicitly, because -1 also satisfies "below 10". Checking for emptyBou again in StopDrag would miss other paths that read whoIsDragging, so a single sentinel is cleaner. The branch that handles board slots should probably get a look too, to confirm it ignores -1.

For Shuffle, SetKit adds group*kitsPerGroup, so SetKit(100) only reaches kit 100 on the first page. Subtracting the page offset before the call fixes this on every page.

The tests should cover several cases. A shuffle after ShiftKit 1 should show all five picks in the first five kit slots. A drag from an empty slot after a drop, and after a tap, should leave GirlForest alone on stage, the board holding only Sprite(7) in slot 2, and no exception logged.